Monster attack-effect code passes misleadingly named locals to the skill manager's effect and shoot calls. Trindamia's `_dir`, `_distroy` and `_useTime` don't describe what those arguments control. The names should match what each parameter really means, so tuning effects stops being guesswork. No behaviour should change.

In Trindamia's AttackEffect2 the locals handed to ActiveCommonSKillEffect for the SwingAttack are `_dir` (0), `_scale` (2), `_distroy` (0.9) and `_useTime` (2). Going by the call's parameter order, the slot after the offset vector is a delay before the effect starts (a late time), then scale, then animation speed, then how long before the effect is destroyed. So `_dir` is not a direction, `_distroy` is not a destroy time, and `_useTime` is really the destroy time. The same kind of confusion is in Piora, Panteon, Nasus, Minion2, AniBia, Garen and Mundo, some with x/y/z or rotate-speed names. I'll rename them in all of those together so the vocabulary is consistent.

I'll rename locals only, not change the calls' shape. Values and argument order stay exactly as they are. The SwingAttack offset stays at (0, 0.6, -0.01). I should still check the parameter names in the skill manager signature to confirm the meaning I'm inferring. Because behaviour should be identical, a test only needs to confirm that the effect spawns with the same delay, scale, speed and lifetime as before.